Across the generated table classes, SetMaxnumKey and GetTableDefinition store a value in a throwaway local just to assign or return it on the next line. This is noise repeated in many files. The request is to drop the temporaries so each method reads directly, with no change in behavior.

In this class, SetMaxnumKey checks whether rcmdepsegmentnum is still unset. If it is, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RevenueCycleManagementEDIDepSegmentNum, holds the result in a local named result, and then assigns it to the field. GetTableDefinition builds a TableDefinition for "rcmedidepsegment" in DbSpace.Index, stores it in tableDef, and returns it. Neither local is used for anything else, so both can be inlined. The call arguments, the guard, the literal table name, the DbSpace value and the owner "dranerel" all stay exactly as they are.

I am keeping the existing comments, because they explain the separate legacy counter and the literal table name. The same cleanup is going into the sibling classes (fcmrisk, hl7eventlog, scanfiledesc and others). Each keeps its own key and DbSpace. This is only a refactor, so I don't need a new test. The existing checks should still show a key generated only when the field is zero and unchanged table definitions.